Scheduling due-date reminders and local notifications from the budget feature fails at runtime: the container has no registration for the notification-scheduling service, so anything that depends on it cannot be resolved. The budget DI setup also resolves the navigation service through a relative namespace name that is ambiguous. The budget services should resolve cleanly so that reminders can be scheduled and cancelled.

The budget service-collection extension registers the reminders repository and IScheduleReminderService as singletons, but nothing registers IScheduleNotifications. A notifications implementation now exists in the due-dates services. It keeps scheduled notifications and reminders by id, and cancelling one removes the id from both. I add it as a singleton next to the reminder service. It has to be a singleton because its dictionaries are its only state, and a transient or scoped lifetime would hand each consumer its own empty copy. It probably needs to sit beside IScheduleReminderService because that service is likely its consumer, and I still need to confirm what actually depends on it.

The BudgetItemsRefreshViewModel factory lambda, in both its feature-flag branches, resolves Shared.Navigation.INavigationService by a relative name. Other files in this area are moving to global::EveryDollar.Shared.* qualified names, which suggests "Shared" can bind to the wrong namespace. I switch both branches to the global-qualified name rather than adding a using alias, so both branches stay identical and unambiguous. A test should build the service provider and resolve IScheduleNotifications twice, getting the same instance. It should also resolve the refresh view model with the flag on and with it off.